The table control builds a new row with a rule across its top in two places: once for every data row and once for the empty-text row when there are no rows. Both copies are identical, so the look of a row separator has to be kept in step by hand. Behaviour should stay exactly the same, with the duplication gone, as has been done for dialog text.

Right now, inside the loop over `rows` and again in the `rows.Count == 0 && emptyText != ""` branch, the `Table` code does the same four steps. It adds an auto-height `RowDefinition` to `_grid`. It creates a `Border` with `Kit.Line` as the brush and only a top thickness of 1. It spans that border across `Math.Max(1, n)` columns. It places the border at column 0 of the new row. The only difference between the two copies is the row index: `r + 1` in the loop and `1` for the empty text. I'll move these steps into one small private method that takes the row index, and call it from both places. This is the same kind of cleanup being done in `Dialog`, where the wrapped question text now has one helper.

The helper has no access to the local `n`, so it takes the span from `_columns.Length`. I need to confirm that `n` really is `_columns.Length` at that point. If `n` is computed any other way, the span of the rule would change. The `Math.Max(1, …)` guard stays, so a table with no columns still gets a one-column rule. The order of calls must not change: the row definition and rule go in before the cells and before the empty text, so the empty message still draws on top of its rule. A test should pin down that a table with two rows has three row definitions and a full-width rule above each data row. It should also check that an empty table with empty text gets exactly one rule plus the message in row 1.